After creating, editing or deleting a supplier in master data, the confirmation message ("queued for sync") either never appears or vanishes right away. Users get no feedback that the local change was saved and queued. The confirmation should stay visible after the list refreshes.

In the supplier page, the create, edit and delete handlers each enqueue the sync item, close the editor or confirmation dialog, set _message to the confirmation, and then await LoadAsync. LoadAsync clears _message on entry, so the text is wiped by the reload it was meant to outlast. The existing comment in the create path even admits the text survives only until the reload returns. The simplest fix is to set _message after awaiting LoadAsync in all three handlers. I could make LoadAsync stop clearing _message, but other paths probably rely on that clearing to drop stale errors, so I am leaving it alone. I will also replace the outdated comment.

The menu categories page has the same ordering bug in its delete path, including the cascade-count message. It needs the same reordering. Tests should check that the confirmation message is present after each operation completes. They should also check that a reload on its own still clears an earlier message.